On the pause screen, the restart, resume and home buttons choose whether to silence audio by checking whether the game is paused, not whether the player has muted sound. After leaving the pause menu, sound is on or off wrongly. It should follow the player's mute setting. The "more games" button should also use the current ads manager.

Each of the three pause-screen buttons (restart, resume, home) resets Time.timeScale and then sets AudioListener.volume to 0 if LevelController.isPause is true, otherwise to the else value, which is probably 1. That is the wrong flag. Pausing is unrelated to the player's mute choice, so leaving the pause menu can silence audio, or restore it, regardless of the mute toggle. The mute state lives in mute.mute1, and newTryagainPage is switching to that same flag. So I am replacing the condition in all three places rather than adding a new check, which keeps the screens consistent. The else branches are not rewritten. The more-games button calls MTSAdsManager.Instance.ShowMoreGames, and the ads manager is now OBMENOAdsManager elsewhere, so that call moves to OBMENOAdsManager.Instance.ShowMoreGames.

A test should mute, pause, then tap restart, resume and home, and confirm the volume stays at 0 each time. It should repeat this unmuted and confirm the volume comes back. Tapping more games should reach the OBMENOAdsManager.